In LoadAllSprite, the array that Resources.LoadAll returns is held in a terse variable, objs, which reads like a placeholder. It should get a clearer name that says what it holds, in line with the local-name cleanup elsewhere in the codebase, so the sprite-filtering loop reads plainly. Behaviour must not change.

Right now LoadAllSprite calls UnityEngine.Resources.LoadAll(path) and stores the result in objs. It walks that array and keeps an entry only when its exact runtime type is Sprite. The exact match is deliberate, because loading an atlas also returns the source Texture2D. I'm renaming the local to assets, since that says what Resources hands back, and changing every use in the loop bound, the type check and the cast. This is purely a rename. The GetType() == typeof(Sprite) comparison, the explanatory comment and the List<Sprite> accumulation all stay as they are. I'm not switching to LoadAll<Sprite>, because that would change the filtering and is not what is being asked for.

The variable is local, so nothing outside the method depends on its name. All I need to confirm is that every reference to it is updated. There is no new logic to test. An existing check that an atlas path yields only its sprites, without the texture, should still pass unchanged.